When a field from an older workbook carries a case the workbook no longer lists, or has no case at all, pressing OK in its property dialog fails. It should save the other edits and leave the field's case exactly as it was.

The OK handler of the checkbox property form writes each control back onto Presenter.ABECheckBox. For the case it calls comboBoxCases.SelectedItem.ToString(). When the stored CaseName, for example "Winter", is not among the workbook's cases, the combo has nothing to select. SelectedItem is then null, and the handler throws before it can save the fields that follow the case. The value and sketch forms handle CaseName the same way and hit the same fault.

I keep the existing CaseName whenever nothing is selected. I avoid forcing the first listed case or clearing the case, because either would quietly change data the user never touched. A null CaseName stays null, and an unlisted case survives.

The test should open an older workbook with a value and a sketch that have no case, plus a checkbox whose case is unlisted. It should edit ReadOnly in each form and assert that the cases are unchanged.